The doc comments on the approval grants code carry bare requirement IDs in parentheses, such as WKF-RTL-045, OWASP-VUL-038 and PRIN-OVR-013. They interrupt the sentences and add nothing a reader can act on. The comments should read as plain prose. References that are part of what a sentence says should stay.

In ApprovalGrants, the class summary, the NewCartToken summary and the TryConsume summary each end with a parenthetical tag. The sentences are complete without them. Related files in the same namespace have the same habit, and there it is worse: "within a (WKF-RTL-045) cart" and "The settled (WKF-RTL-045) question" put a tag in the middle of a phrase. I'm removing only the bare parentheticals. I'm keeping a mention like "taken from SEC-APR-009's table", because that one says where the data comes from. Stripping every ID pattern blindly would lose that meaning.

This touches comments only. NewCartToken, TryConsume and the rest of the class behave exactly as before, so there is nothing new to test. A build is enough. The one thing to watch is the rewrapped summary lines: they must still close properly as XML doc comments and keep their punctuation, so each sentence ends cleanly where the tag used to sit. The other files in the namespace get the same treatment.